The `ID` on `SingletonAssembly` is supposed to identify the running application, but it always returns the same GUID no matter which application is running. The ID should be distinct and stable for each application, so that singleton or instance checks keyed on it work correctly.

Right now `ID` returns `Assembly.GetExecutingAssembly().GetType().GUID`. `GetType()` on an Assembly instance gives the runtime's assembly type, not anything about the assembly itself. So the result is the GUID of that framework class, and it is the same for every program. Also, `GetExecutingAssembly` points at the library that holds this code, not at the application hosting it. Two different apps using this library therefore look identical.

I'll use `Assembly.GetEntryAssembly()` as the assembly to identify. It can be null, for example when running under some hosts or test runners, so in that case I fall back to the executing assembly. If the assembly carries a `GuidAttribute`, I use its value, because that is stable across builds. If it has none, I use `ManifestModule.ModuleVersionId`. That still tells applications apart, but it probably changes on every rebuild, which is an acceptable fallback. A test should check that the ID matches the entry assembly's `GuidAttribute` when one is present, and that it no longer equals `Assembly.GetExecutingAssembly().GetType().GUID`.